The headless host always boots into the game's default first room, so reaching a room like the Wheel means clicking through the menu every time. Starting the host or a test directly in a chosen room, named on the command line or passed from test helpers, would make checking a single room much quicker.

Today Commands.Start takes the data folder, platform, scene and an output writer. It writes the platform into the Config asset loaded through Resources.Load<Config>("Config") by parsing the name case-insensitively into Config.Platform, and then loads the first scene. No argument picks which room opens first, so that comes from Config.DefaultRoom. I'll follow the platform pattern: add an optional room string at the end, default it to null, and when it is given, parse it case-insensitively into RoomId and set Config.DefaultRoom before the scene loads. Making it optional and last keeps every existing caller working.

An unknown name will throw from Enum.Parse, the same way a bad platform does, and that seems fine for a developer tool. One worry is that the Config asset may keep the override in memory for later tests in the same process. That needs a look, since the test helper only quits the engine and clears the player. Program needs a --room option, and the test helper Start should pass room through. A test should start with a room name and check that RoomManager.Current.Id matches it.